The LX e-invoice console app has accumulated noise that makes it harder to read and review. The startup culture setup clones the current culture and then throws the clone away. The LX module id appears as a bare 110 in several places. Token expiry and invoice totals are wrapped in conversions that do nothing, and null dates carry needless casts. I want this tidied so the code says plainly what it does and the module id has a readable name. Behaviour must not change: same culture, same stored module id, same expiry times and totals.

At startup the app builds a `CultureInfo` by cloning `CultureInfo.CurrentCulture` and then, on the next line, replaces it with a new "fr-FR" culture. The existing comment admits the clone is discarded. It then sets the decimal separator to "." and the short date pattern to `Utility.DateTimeFormat`. Since only the "fr-FR" instance is ever used, I can construct it directly in the declaration. The culture that results is the same object type with the same settings, so date and number parsing from the ERP stays day-first with a dot separator.

The literal 110 appears in the LX flow as a module id. It goes to the per-header `GenerateIRN` call, to the batch `GenerateIRN` overload that takes parameter configurations and suppliers, and to `Moduleid` on the error record saved in the catch block. A bare number at each call site gives no hint that it means the LX module, and it invites drift if one site is edited alone. I plan to use `(int)ModuleEnum.Lx` at every site. Before I do, I need to confirm that this enum member exists and that its underlying value is 110. The error table and any IRN lookups keyed on module id must keep getting exactly 110. Adding a local constant in this file is the other option the code suggests, but an enum shared across modules is the better home if it already carries the other module ids.

In the two token paths, refreshing an existing `Authentication` row and inserting a new one, `TokenExpiry` is set to `Convert.ToDateTime(DateTime.Now.AddSeconds(apiResponse.expires_in))`. `AddSeconds` already returns a `DateTime`, and converting a `DateTime` to `DateTime` returns the value unchanged with no culture involved. I can therefore assign `DateTime.Now.AddSeconds(...)` directly. The stored expiry does not move, so the check that decides when to fetch a new token behaves as before.

`TotInvVal` wraps `totalItemVal` in `Convert.ToDouble`. Dropping that conversion only compiles cleanly and stays the same if `totalItemVal` is already a double. If it were a decimal, adding doubles to it would not compile, so I need to check its declaration first. The other operands, `t_ocdo` and `t_dsdo`, still go through `Convert.ToDouble`, and the `Math.Round(..., 2)` stays, so the rounded total should match. The `(string)null` casts in the ternaries for `InvDt` on preceding documents and `ShipBDt` on export details are also redundant. The other branch is a string in both cases, so the conditional already has type string and null still comes through when the date is missing.

The encryption helper gets the same sort of tidy. `System.Text.ASCIIEncoding.UTF8` is just the inherited static `Encoding.UTF8`, so the payload bytes are identical. `GenerateSecureKey` can return `generator.Key` without the temporary. In that file the base64-then-RSA order of `model.Data` stays as it is.

There is nothing new to test in the usual sense. What a test should pin down is that nothing moved. A failing invoice should still be logged with `Moduleid` 110, and `GenerateIRN` should receive 110. A mocked token response with a known `expires_in` should give an expiry that many seconds after now. A sample invoice should produce the same `TotInvVal` as before. Missing `t_pidt` and `t_shdt` values should still serialize as null dates.